On the sponsor detail screen, tapping a button before the sponsor has finished loading, or after loading has failed, crashes the app. This applies to the document buttons, the add-note button and the social and website buttons. These handlers all assume the sponsor is already there. A tap at the wrong moment should do nothing and the screen should stay usable. Once the sponsor is loaded, every button should behave exactly as it does today. The event, speaker and user detail screens have the same kind of social buttons and should get the same treatment.

The click handlers in this fragment read the `sponsor` field directly. The five document handlers compare `sponsor.SponsorDocuments.Count` against the slot index: the first returns when the count is 0, and the others return when it is below 2, 3, 4 or 5. `btnAddNote_Click` builds a `NoteFragment` from `sponsor.SponsorID` and `sponsor.Title`. The LinkedIn, Xing, Facebook, Twitter and website handlers pass sponsor properties straight into `SocialHelper`. The field is presumably filled by `LoadDataAsync`, but the buttons accept taps as soon as the view exists. If the user taps during the load, or after it has thrown, the field is still null and every one of these handlers throws a null reference.

I could disable the buttons until the load completes, or attach the handlers only after `sponsor` is set. That would spread state handling across the load path and its failure path, and a failed load is exactly the case that gets missed. A check at the point of use covers both timing cases in one place and leaves the load code alone. For the document buttons, I treat a missing sponsor as having zero documents by turning the count into `sponsor?.SponsorDocuments.Count ?? 0`. The existing early return then handles it, with no separate branch. I still need to check whether `SponsorDocuments` itself can be null on a loaded sponsor, because this form does not cover that. The add-note button gets an explicit null check. A note is keyed by sponsor ID and `NoteType.Sponsor`, so without a sponsor there is nothing to key it by, and opening the note screen would be wrong. I will extend the existing comment to say so.

For the social handlers I will pass `sponsor?.LinkedIn`, `sponsor?.LinkedInUri` and so on, which means `SocialHelper` receives nulls before the load. That only works if those helpers treat a null or empty value as "nothing to open", so I need to look at them. The user detail handlers already check `string.IsNullOrWhiteSpace` before calling, and that would be the fallback here if the helpers turn out not to guard. Xing keeps passing `null` as its URI, as before.

The same pattern exists elsewhere. The event and speaker fragments read `ev` in their social handlers, and the user fragment reads `user` inside its `IsNullOrWhiteSpace` checks. All of them should get the same null-conditional reads, and their doc comments should say that a tap before loading, or after a failed load, does nothing. The messaging fragment's `user.PictureLocalPath` has the same exposure and can get the same treatment.

A test should tap each document button, the add-note button and each social button while `sponsor` is null. It should check that nothing throws and that no fragment is started. Then, with a loaded sponsor that has, for example, three documents, it should check that buttons one to three still open their documents, that four and five still return early, and that add-note still opens the note screen with the sponsor's ID and title.